The slab code of the architecture part does not build yet. Slabs have no properties for their designation, note, position number, part number, storey or mark, even though the slab code and commands refer to them by name. Slabs also cannot tell their embedded elements (openings and the like) that the outline has changed, so those elements and the slab's net area and volume can go stale. Some sources still import the room dialog's controls namespace, which does not exist. The part should compile and load in the host, and these slab values should be readable and settable through the slab's dynamic properties.

Right now this file declares IMaterialCollection in Pelvira.Architecture, plus an empty Pelvira.Architecture.ViewModels namespace so that imports of it still resolve. The slab sources use dynamic property classes for designation, note, reference number, part number, storey and mark, and they call a method on McSlabBase that refreshes embedded elements. None of these exist anywhere, so the build fails on them. The room dialog code also imports Pelvira.Architecture.Controls, and that namespace is declared nowhere.

Apart from the mark's path and mark id, the six properties differ only in the name, the display name and how they start. So I will write one abstract TextDynamicProperty on TypedDynamicProperty<McSlabBase, string>. It keeps its own string value, sits in Resources.PropertyCategory_Main and has no description. Each concrete class passes its McSlabBase.DynamicPropertyNames entry and resource string. The storey property needs only the owner and starts as an empty string. The value is kept in the property and not forwarded to other slab members, because these are plain text attributes that nothing else computes. Routing them through the slab would need members I cannot be sure exist.

Setting a value needs two paths. A user edit through SetValueBase has to open the owner first with Owner.TryModify(). If that fails, the value stays as it was and the call returns false. Loading or initialising the slab should set the value without opening the owner. That is why a public SetValue(value, modify) exists, and SetValueBase passes true to it. The mark property also carries the marks database path, which is read-only, and the McObjectId of the placed mark, which can be set. SetFirstValidValue leaves a template that is already set alone. Only a null value becomes the "no mark" template, an empty string, because that is the one value that is always valid. An empty string that is already set counts as set and stays.

UpdateEmbeddedElements becomes an internal method in a partial McSlabBase. It raises OnPropertyChanged(nameof(SlabEmbeddedElement.Contours)) on each element in EmbeddedElements. Then it invalidates GeometricValues.NetArea and NetVolume, because openings cut into exactly those two values. The gross values do not depend on the embedded elements, so I leave them alone. Whether OnPropertyChanged is reachable from here and whether InvalidateGeometricValues takes that flag combination still needs a check in the slab sources.

IMaterialCollection is now declared in another file with the same doc comment, next to McPTStair and the other Pelvira.Architecture types. Keeping it here too would define the interface twice, so I take it out of this file. I will add an empty Pelvira.Architecture.Controls namespace with a comment, as was done for ViewModels, so that the room dialog imports compile while its controls stay out of the build.

For tests, the new ArchitectureTests start the host with the built PelviraArchitecture.dll. They assert that nothing reports "Cannot load" or "Unknown command", so this file has to compile before any of that can pass. A worthwhile extra test: find the designation property in a new McSlab's DynamicProperties by McSlabBase.DynamicPropertyNames.Designation, set a string and read it back. Also check that the storey property reads an empty string at the start, and that a mark property whose template is null reads "" after SetFirstValidValue while a set template survives it.